The cashier's email-change flow on the dashboard has no test. It should show the player's current email, refuse an address another account already uses, and on a fresh address change the email and mark it unverified. This stops regressions in account identity handling.

The test class already drives a simulated phone through the cashier using helpers such as NewPlayer, OpenCashier, Tap, Type and Shows. The message tests, for example, check both the screen and the server log. Nothing yet covers changing the email from the dashboard, so a regression there would pass unnoticed. I am adding a test only and not touching production code, so I need to confirm that the control names DashboardBox, lblEmailId, txtNewEmailId and BtnChangeEmail, and the messages "Email already exists!!!" and "Email id changed", match what the app really renders.

The test has to pin down three things. The label shows the current email. A duplicate address is rejected. I am using alice123@example.com and assuming the fixture seeds it, which still needs checking. A unique address built from the player's UserName avoids clashes between runs. After a successful change I assert on the player object itself, not only the screen: the Email is updated and IsEmailVerified becomes false. That catches a change that only looks right on the screen.